MoonDataPhase2 is hard to read where it parses rune items and rewards. Its local HashObject variables are named hashObject2, hashObject3 and hashObject4. These names say nothing about what each one holds: the item definition looked up from item_info_DB, one reward entry, or the count object inside a reward entry. MoonDataPhase1 has the same count-parsing pattern with the same kind of name. I want these locals to have descriptive names, consistently across both phase classes. Behaviour must not change, so that later work on rune and reward parsing is less error-prone.

In MoonDataPhase2, each entry's itemType is read and used to look up "i" plus the type in item_info_DB. That result goes into hashObject2. Its "category" is checked, and only category 1 becomes an InventoryInfo. Further down, when an entry has a "reward", the code gets the values as a UnityScript Array and walks them. Each element is cast to HashObject and held in hashObject3, and null elements are skipped with continue. The code then enumerates that element's Table, taking the key as text and casting the value to hashObject4. If hashObject4 is non-null, its Value becomes countText. The numbered names force a reader to trace every assignment to know which object is which.

The fix is a pure rename. hashObject2 becomes itemInfo because it holds an item definition. hashObject3 becomes rewardData because it is one reward entry. hashObject4 becomes countData because its Value supplies countText. I am not restructuring anything along the way. The null checks through RuntimeServices.EqualityOperator, the Update calls on the enumerator, and the loop over rewards.length all stay exactly as they are. Any semantic change should be reviewed separately, and I want this one to be trivially verifiable.

MoonDataPhase1 has the identical inner pattern, where the dictionary value is cast into hashObject2 and its Value is read into countText. I'll rename that local to countData too, so the same concept has the same name in both classes. I need to make each rename cover every use within its scope. Each variable is declared and used inside a single method or loop, so no outside code can reference it. The outer hashObject variable and the other locals such as rewards, text and countText keep their names.

There are no edge cases in behaviour, since identifiers are the only thing that changes. The existing behaviour to pin down in a test is that a category-1 item definition yields an inventory entry and that other categories are skipped. A test should also check that a reward with a null element is skipped, and that a reward table's key and nested Value produce the expected index and count text. Those tests should pass unchanged before and after the rename.